The Android UUID requester passes a hardcoded retry count of 5 in four separate plugin calls: getting and setting the UUID, for both app state and saved games. Changing the retry limit means editing every call and risks them drifting apart. The limit should come from one named place.

Both the get and set paths switch on UuidPlugin.ServiceType. Each branch wraps a plugin call in ManipulatePlugin, and each call passes the literal 5 as the retry count. That makes four copies of the same magic number: GetUuidFromAppState, GetUuidFromSavedGame, SetUuidToAppState and SetUuidToSavedGame. I will point all four at a single MAX_RETRY_COUNT. The constant probably needs to be declared on the class, so I have to check whether it already exists before relying on it. I am not adding a parameter to the request methods, because every call uses the same value and no caller needs to vary it.

The trailing boolean arguments stay as they are. That includes the false passed to SetUuidToSavedGame, where the other three calls pass true, and I won't touch it in this change. Behaviour should not change as long as the constant equals 5, so any test only needs to confirm that each of the four plugin calls still receives 5.